When the database source cannot be reached, Refresh Schema currently empties the schema tree and leaves the tree unusable. Only an error should be reported. The existing tree and schema should stay as they were, with expanded tables still expanded, and a later refresh should succeed once the source is back.

The refresh handler first records the expanded node keys with GetExpandedNodes. It then calls ClearTreeView, clears _dataSourceInfo.Database.Schemas and sets Database to null, and only after that calls _schema.GetTablesAndViews(). If that call throws, for example because the file is missing, the tree is already gone and Database is null. The error message still appears, but nothing is left to show or restore, and a later refresh would probably fail when it touches Schemas on the null Database. The fix is to fetch the new DatabaseInfo first, into a local, before anything is torn down. If the fetch throws, control leaves before ClearTreeView. If it succeeds, the old schema is cleared and the local value is assigned. I prefer this to catching the error and rebuilding from a saved copy, because it adds no rollback state.

The existing sample-source test gets a program variable so it can reach program.Database. It moves the file aside, runs Refresh Schema, and checks that the second dialog message starts with "Could not find file" and that OrderDetails is still expanded. It then moves the file back, refreshes again, and checks the expansion once more.